When the HLS player fails during start-up, the error is silently swallowed and the window stays open but unusable. Also, after the window is minimized and restored, the keyboard hook is not back in place. Start-up failures should be logged and reported, and restoring should bring the hook back.

The start-up block runs through to starting `timer` and `stopwatch`, but its `catch (Exception)` is empty. If loading the page or setting up its protection throws, the user gets a dead window and nothing is written down. The player is useless in that state, so I'll log with `SMP_WINDOWS.Utils.LogFile`, show the message, and `Close()` the window. Only logging would leave the broken window open.

On restore, the else branch calls `RegisterHotKey()` but never re-installs the keyboard hook that minimizing removed. I'll call `HookKeyboard()` there, guarded by `kbh_HookProc != null` and `kbh_Handle == IntPtr.Zero`. That guard only works if the unhook path resets `kbh_Handle` to `IntPtr.Zero` after `UnhookWindowsHookEx`. Right now it keeps the stale handle, so I'll add the reset. A test should minimize and restore twice and check that exactly one hook is active each time.